The game tests cover only the end state of the win screen, not the motion that leads to it. A broken win animation could pass as long as it settles correctly. The tests should also check a point partway through, where the cookie is still above its resting spot and the player is still small. The menu test should also lose a redundant input step.

Today the win test waits 2 seconds after "game_end" starts playing. It then checks that the camera's orthographicSize is 1.85, that cookieGet sits at cookie.y and that the player's scale is 1. If the animation jumped straight to the final frame, these checks would still pass. I want to split the wait into 0.54 and 1.46 so the total stays at 2 and the final checks keep their timing. At 0.54 I check that cookieGet's localPosition.y is more than cookie.y + 2 and that the player's localScale.x is below .5f. The thresholds are loose on purpose, so that small changes in easing don't make the test flaky. It only needs to show the animation is still in flight.

In the menu test, "LeftX=-1" already moves the menu selection left. The extra "LeftArrow" step is probably redundant, so I'll drop it. The scene should still reach "Level1" after Joystick1Button0, and I'll confirm that when I run the test.